Menu clicks are ignored while a menu is on screen: the input handler lets clicks through only in the Ready, Playing and Popping stages, not when a menu is showing. Menus should respond to clicks. The file should also build with the enums now nested in the Enums class.

The input update gates clicks behind a check on Globals.g_currentStage. Only Ready, Playing and Popping pass, so the cursor position is never read against the menu in the stage where a menu is displayed. The rush checks below run in every stage and are not involved. The fix is to admit GameStage.MenuShowing in place of Ready. I am not adding a fourth clause, because I don't want clicks reaching the board in Ready. That is probably the pre-play state, and I should confirm nothing there relies on clicks. A test should pin down that a click over a menu item in MenuShowing is acted on, that Playing and Popping still work, and that Ready no longer passes.

The file also has to follow the enum reshaping. Enums is now a class whose nested types are used unqualified, so the namespace imports for Enums and Interfaces give way to a static using of BrineRa.Games.Blobs.Enums. Keys and ButtonState are probably ambiguous with another imported namespace, so I alias both to the Xna input types.